When a form version is specified and debug is off, the lookup is supposed to return only approved forms. It does not: the status filter has no effect, and unapproved versions can come back at runtime. The lookup should apply the approved-status restriction whenever that condition holds.

The code builds the SQL text in the `query` string piece by piece and creates the `DatabaseCommand` from it with `db.GetSqlStringCommand(query)`. In the version-specified, non-debug branch it then appends " AND A.STATUS = @Status" to `query` and adds the `@Status` parameter. The command is created before that append, so the status clause probably never reaches the executed SQL. The command ends up with a `@Status` parameter that nothing references, and the filter never runs. As a result, a draft or unapproved version can be returned where only approved ones should be.

I'll finish building the query text before creating the command. The status clause gets appended in its own conditional block. Then the command is created. Then the same condition is checked again to add the parameter. This keeps the text building and the parameter binding separate. It also follows the order used above, where the `@FormName` clause is appended to `query` before the command exists. When the condition is false, neither the clause nor the parameter is added, which is the same as today. A test should ask for a specific version that exists only in a non-approved status with `IsDebug` false and expect no result. The same request with `IsDebug` true should return the form.